The Android views should take their localization keys from the shared strings class in Assistant.Resources instead of from view model properties or older resource types. New event-argument classes also need their own namespace under Assistant.Droid. After both changes the Android project must still build, and screens such as the find-client form must keep working as they do now.

In FindClientFormActivity, OnLoginButtonClicked takes a plain EventArgs. Today that resolves to System.EventArgs, and the handler only calls CloseKeyboard. I am adding an Assistant.Droid.EventArgs namespace for types like BottomSheetStateEventArgs and ActivityPermissionsResultEventArgs. Once it exists, C# name lookup from inside Assistant.Droid.Views.Activities.Crm.ClientForm walks outward through the enclosing namespaces. It finds the Assistant.Droid.EventArgs namespace before it reaches any imported System type, so the bare name breaks the build.

I could rename the new namespace, but EventArgs is the natural home for these classes. A using alias would also work, but it hides what the signature means. Writing System.EventArgs in full is the smallest and clearest fix. Other files under Assistant.Droid that use a bare EventArgs probably need the same fix, so I still need to check them. I am also adding the SR alias for Assistant.Resources.Strings here, as in the sibling ClientForm activities, so localization bindings can use nameof(SR.X). I need to confirm this file's bindings actually use it. The check is a clean build, and the keyboard still closes when the login button is tapped.